Each time the CC patient screen is shown or hidden, a fresh presenter is built, and each one adds its own handlers for the find and add patient events. After a few show/hide cycles, one Add request opens several patient dialogs, and searches run more than once. Only the newest presenter should handle these events, so that one Add opens one dialog.

Right now the constructor calls `Subscribe` on `FindCCPatientEvent` and `AddCCPatientEvent` through `_eventAggregator` and throws away the returned tokens. Show and Hide construct new presenters, so every construction stacks another `FindCCPatient` and `OpenCCPatient` handler on the same events. None of those handlers is ever removed. Older presenters probably stay alive through the aggregator's references, or at least stay reachable while the aggregator keeps them. The symptom is that one publish reaches every handler that has piled up.

The simplest fix is to keep the subscription tokens in static fields. Before subscribing, I unsubscribe any earlier token, so the newest presenter replaces the previous one. I choose static fields over instance tokens with a dispose or unsubscribe on Hide because I can't be sure every path that discards a presenter would call a cleanup hook. Static fields also make "latest wins" hold without that. The null checks cover the very first construction. One caveat is that the tokens are static across aggregator instances. If a different aggregator were ever injected, the unsubscribe would target the wrong event, which is harmless but worth a look. The other event wiring in this constructor, such as the selection handler, may have the same stacking issue and should be checked. A test should build the presenter two or three times, publish `AddCCPatientEvent` once, and assert that `OpenCCPatient` runs exactly once, on the latest instance. It should do the same for the find event.